The layout code for the "no material" row (the no-material label, ruby icon and ruby count) uses the placeholder names `num` and `num2` for a row width and a running x position. That makes it hard to read and review. The variables should get descriptive names that match the similar row-centring code elsewhere in the UI, with exactly the same on-screen layout as today.

`SetTextsPosition` adds the widths of `m_RubySp` and `m_NoMaterialLb` into `num`. It starts `num2` at minus half of that. It places `m_NoMaterialLb` there, then moves `num2` forward by each widget's width to place `m_RubySp` and then `m_RubyNumLb`, keeping each widget's own y and z. So `num` is the row width and `num2` is the x cursor. I'll name them `rowWidth` and `posX`. The row-centring code for `m_GetPowerNumLb` in the other UI file is getting the same `posX` name, so both read alike.

This is a pure rename. The arithmetic, the order of placement and the untouched y/z components all stay exactly as they are. The output must not change for any widths, including zero-width labels. The width sum leaves out `m_RubyNumLb`, and the steps move by full widths rather than half widths. I'm not changing either here, because that would alter the layout and needs its own look. A check should confirm that, for a few sample widths, all three widgets' local positions match what the current code produces.